If the vertical histogram is set to plot point travel times and the chosen depth window contains no measurement points, the report fails. This happens, for example, when the start depth is set to 1.5 m and the end depth to 1.8 m on the sample hole. Both the image export and the Word export's histogram page go down this way, so the user gets no output at all. An empty window should still produce the page, with axes and whatever else belongs there, and simply leave out the travel-time line.

Both histogram routines, the one used for image export and the one used for the Word histogram, build the travel-time polyline the same way. They seed a list with the top-left origin point, then walk the measurement points, adding a point and drawing a small 7 px circle for each one that falls inside the depth range. Finally they call Graphics.DrawLines on the whole list. DrawLines needs at least two points. When no measurement lies between the start and end depth, the list holds only the origin and the call throws, which aborts the whole page.

The fix is to guard the DrawLines call so it only runs when the list holds more than one point. I want to keep the origin seeding and the per-point circles exactly as they are. I also considered filtering the range earlier and skipping the whole travel-time block when it is empty. That would change more code than needed, and the guard states the real precondition at the place where it matters. Both sites need the same guard: the timePolyPt list in one routine and pointFList in the other. Each gets a short comment saying that with no point in range only the origin is present.

As for edge cases, a single point in range gives two points, origin plus that point, and DrawLines already handles that. The empty case leaves the axes, the soil layers and the rest of the page untouched. The circles loop draws nothing because no points pass the range test.

For the test, I'm adding a test to the print tests. It saves a layout with ShowPointTime enabled, WaveListStartDepth at 1.5 and HistogramEndDepth at 1.8, which is a window the sample data probably has no points in. It then opens the sample through CSWTFrmPrint. To cover both paths it does two things. It calls ExportImages on the report, reached through the _report field, with EDrawType.ExportBmp; that goes through printVHistogram2. It also invokes the private printVHistogram directly onto a paper-sized bitmap.

That needs two helpers. One, saveLayout, builds the default layout the way the existing saved-layout test does, lets the caller change the args, and saves the result. The other, drawPage, invokes a private drawing method by reflection. It unwraps the TargetInvocationException with ExceptionDispatchInfo so that the real ArgumentException would surface with its original stack trace, which means the System.Reflection and System.Runtime.ExceptionServices usings are needed. The test has nothing to assert beyond completing without throwing, and that is exactly the regression I want to pin down.